The lifecycle hook extensions BeforeSending, AfterReceiving, BeforeSendingForAll and AfterReceivingForAll apply the hook to each entity and then hand back the very sequence they were given. When that sequence is lazy, a caller that keeps chaining enumerates the query again and gets fresh objects on which the hook never ran. As a result, data goes out or comes in without its preparation. The entities returned for chaining should be the ones that were actually hooked, and the source should be enumerated only once.

Right now each of the four extensions loops over `entities`, calls the hook, either directly or through `SimpleInvokeMethod` for the ForAll variants, and then returns `entities` itself. The doc comment even admits the flaw. If the source is a deferred LINQ query or an iterator, the caller enumerates it again, which reruns it and yields new instances the hook never touched. So the side effects happen on objects nobody keeps. The source also runs twice, which costs a second trip to wherever it reads from.

I'll materialise the source once with `ToList()`, run the hook over that list, and return the list. I considered making each method itself a lazy iterator that yields each entity after hooking it. That would change when the hook fires: it would depend on whether the caller enumerates at all. Some callers probably invoke these just for the side effect and drop the result, and they would silently stop working. Materialising keeps the hooks eager and makes the result stable. The cost is holding the whole sequence in memory, which is acceptable for payloads already bound for sending or receiving. An already-materialised list gets copied, which is harmless. I'll fix all four methods the same way and rewrite the doc comment. A test should build a lazy source that creates new objects on each enumeration and count how many times it is enumerated. It should assert that every entity from the returned sequence has had its hook applied and that the source ran only once.